Experience (trial) accounts must not be able to send device commands, whether single or batch. Today that restriction lives separately inside each send handler, so the rule is duplicated and could be missed by any other path through the command dispatcher. I want one place that rejects experience accounts with the same 401 "ExperienceAccountWarn" response before any send type is chosen, with identical behaviour for single and batch sends.

Right now `BatchCommand` and `SingleCommand` each build their own `BusinessVerification`, call `IsExperienceAccount(LogingSession)`, and respond with `Fail(lang("ExperienceAccountWarn"), 401)` when it returns `VerificationEnum.Experience`. The two blocks are copies of each other. The dispatching method already reads `SendType` and switches on it to reach these handlers. So the natural single place for the rule is that dispatcher, after its existing early-return guard and before `Requests("SendType")` is read. I'll keep one `BusinessVerification` as a readonly field on `Command` rather than creating a new one per call. Then I'll drop the per-handler copies. That gives one rule that covers every send type at once, instead of a helper each handler would still have to remember to call.

One behaviour change follows: an experience account that sends an unrecognised or empty `SendType` now gets the 401 instead of whatever the switch's fallback does. That seems right. The bigger risk is that `BatchCommand` and `SingleCommand` are public. If anything reaches them without going through the dispatcher, such as the `Page_Load` switch on `method` or another caller, they would no longer check the account. I still need to confirm that every route to them passes through the guarded method. A test should pin down that an experience account gets the 401 with the ExperienceAccountWarn text for both the single and batch `SendType`. It should also check that a normal account still reaches each handler unchanged.